The portal's end-to-end tests against the real REST API still work around gaps. User creation borrows the edit popup's token because the create popup fails. The groups check only confirms the grid answers, since the group popup cannot get its public number suggestions. The DECT handset is put straight into the store, since the API rejects a phone that lacks either a MAC address or an IPEI. Nothing covers a plain user's numbers, call forwarding, phonebook CSV export, or changing an expired password. These jobs should all be tested through the portal's own forms, so we know they work end to end.

The tests in this class run the portal against the real REST API and a store the test can seed. Each test signs in through SignIn, which logs off and then calls LoginTests.Login with the portal. Several of the job tests only prove that a grid answers with "Data":[. The parts the API could not serve are bypassed or pointed to the README. In UsersListCreateEditDelete, the test selects the Administrator, fetches Users/EditUser, and posts CreateUser with that page's token. It also hand-supplies the codec and SIP authentication defaults, because the create popup's defaults needed a route the API lacked. GroupsAndLocationsListAndCreate never opens the group popup. DeskPhonesAndDectListAndCreate calls DcfService.CreateDcfDevice directly to get a handset into the assigned list.

Those gaps are closing on the API side. There is a controller for the user default values, and one for public number suggestions matching an internal number. The DCF device model no longer puts a hard required check on macAddress and ipei. RequiredIf still demands a MAC for Hsds and Hfa5x0 and an IPEI for DectS1. A value that is given must still pass its format check. So the tests can now go through the popups as a browser would.

For users, I fetch Users/CreateUserPopup and use it both as the token source and as a check on the markup. It should carry data-val-required="Common validation required" and a data-valmsg-for="DisplayName" slot. That pins down the client-side message for an empty display name. The edit step then fetches its own EditUser page after selecting Carol. For groups, I open Groups/CreateGroupPopup, post CreateGroup for "Marketing" with internal number 310 and parallel calling, and expect Success and the name in GetGroups. For phones, I open the desk phone popup for user 1 and post only a MAC address. I open the DECT handset popup and post only an IPEI and the seeded DECT system. The MAC should then appear in GetDeskPhones and "12345" in the assigned handsets. Posting only one identifier each is the point: it is exactly what the API used to refuse.

I also give this class its own Login. It fetches Account/Login and posts the credentials through the shared Post helper, which takes the page so it can send the anti-forgery token. That way the wrong-password check, SignIn and the plain-user menu check all use the same path as every other form post here. LoginTests stays as it is as far as this class is concerned. The doc comments drop the README caveats that no longer hold.

Two jobs are new. For job 4, I seed a phonebook entry "Carol" for the plain user's account. I check the UserNumbers page has its numbers grid, GetNumbers for voice answers with data, and CallForwarding shows "Unconditional". The phonebook entries should include Carol. I then post the export with headers, pull the FileGuid out of the answer, download the file and look for Carol in the CSV. For job 8, I mark the plain user's account as expired and turn on the user's password policy. Signing in must then show the change form. Posting the old and new password must answer Success and store "Secret-123". Home/Index must then show the user's menu.

The tests share one stack and one store, so mutations leak. The password test restores the old password at the end. Whether the expired flag and policy setting also need resetting, and what happens if an assertion fails before the restore, still needs a look against the other tests that sign in as the plain user. The PortalServer comment also gets updated to say that RealStack hands the calls to the real REST API.